The owner (Admin) screen is mostly empty. Its three panels for stock, items sold and pending orders show nothing, the total-earning box stays blank, and the Log Out button does nothing. Log Out on the worker screen does nothing either. The owner should see the current stock, every sold line and the orders as read-only tables, plus the total amount earned from sales. Log Out on both screens should close the screen and bring back the same login window, so another user can sign in without restarting the application.

Form5 is the owner screen. Its designer code creates Panel2, Panel3 and Panel4 at fixed positions but puts no controls in them. TextBox1 exists but nothing ever writes to it. The Button5 property setter only stores the field and wires no Click handler, so pressing Log Out has no effect. Form3, the worker screen, has the same empty Button5 setter. The data already lives in shared tables on Shop: Stock, Sold and Orders. The owner screen simply never reads them.

For the panels I plan to add three DataGridViews, one per panel, each docked to Fill. DataGridView1 goes in Panel2 and binds to Shop.Stock. DataGridView2 goes in Panel3 and binds to Shop.Sold. DataGridView3 goes in Panel4 and binds to Shop.Orders. Binding DataSource straight to the shared tables is simpler than copying rows into the grid, and the grids then show whatever the worker and bill screens have already written. The owner only views this data, so each grid is ReadOnly. Each grid also has AllowUserToAddRows off, which keeps the trailing blank row out of the display and out of any test that reads the rows. The grids get the same field-plus-property pattern as the form's other controls, so tests can reach them as DataGridView1, DataGridView2 and DataGridView3.

For the total earning, the Sold table has an Amount column, so Shop.Sold.Compute("Sum(Amount)", "") gives the total directly. I set TextBox1 from it in the constructor, after InitializeComponent. It is computed once, when the screen opens. That is fine because the owner screen is opened fresh after each login. If nothing has been sold, Compute returns DBNull and ToString gives an empty string, so the box stays blank and does not throw. That seems like acceptable behaviour for an empty day.

For Log Out, I wire Button5's Click in the property setter, the same way the other buttons' handlers are hooked up: detach from the old instance, assign the new one, attach to it. The handler shows the form named "Form2" from Application.OpenForms and then closes the current screen. This brings back the existing login window instead of creating a new one, so its state and the open-forms list stay consistent. Form3 needs the identical setter change and handler. One risk is that OpenForms["Form2"] returns null if the login form was ever closed instead of hidden. I still need to check that the login flow only hides it.

The test helpers Worker, Fill, Bill, Add and the grid-row reader are currently private to WorkerTests and BillTests. An owner test needs them too, so they move into the shared Screens base. Lines becomes Rows and takes any DataGridView. The existing tests then call the shared versions.

The tests should pin two things. First, after a worker stocks Pen and Book, presses Button6 and bills 2 Pens and 1 Book for a customer, the owner screen shows the reduced stock rows, both sold lines, the order row from that Button6 press, and "50" in the total box. Second, Log Out from the worker screen leaves the original login visible and disposes the worker form. Logging in as Admin and logging out from the owner screen then leaves the login as the only open form.